The firmware reports cassette states such as isNotPresent, isEjected, isInLimbo and isInZone2 when a cassette is absent or out of place. Parsing any of them fails with an "Unrecognized cassette status" error. These statuses should parse, and they should never count as more active than a working cassette.

Today CassetteStatus lists only the working states, from Idle through UnloadWarming. Parse maps lowercase names to those values and throws an ApplicationException for anything else, so any report of a missing or misplaced cassette fails at parse time. There is also no Unknown value to stand for "no real status". I will add Unknown and the four is* values, plus matching lowercase cases in Parse. Unrecognized strings such as "melted" must still throw.

Where the new values go matters. MoreActive probably ranks statuses by their order in the enum. If so, appending the new values after UnloadWarming would make an absent cassette outrank a loading one. So I am putting them at the front, before Idle, with a comment explaining why. Anything that stores the numeric value of the enum would shift, so that needs a look. The code that checks or normalizes cassette status, probably in CassetteItem, also needs checking to see how it handles the new states. Tests should pin down three things: Parse("isInLimbo") returns isInLimbo, Idle.MoreActive(Unknown) is true, and isNotPresent.MoreActive(Idle) is false.